When a sale-office parameter's value is chosen through the quick-search lookup instead of being typed into the text box, the value is not handled properly. The length check looks at the text box even though the value came from the lookup. The picked value is not bound back to the record. The original value is never captured for comparison. Parameters edited through the lookup should be validated, saved and change-tracked the same way typed values are.

Right now the length validation reads tb_paraValue.ControlValue and compares its length with tb_paraLength. That only fits when the text box is the active editor. In the branch that shows qs_paraValue, tb_paraValue.ControlDataCol is cleared, so the text box no longer carries the parameter value. The check is then measuring an unrelated or empty string. That branch also leaves qs_paraValue.ControlDataCol unset. The lookup's selection is probably never written into vSaleOfficeParameterDC.VParaValue. Unlike the text-box branch, it never sets vOldParameterValue either.

I'll base the length check on vSaleOfficeParameterDC.VParaValue, since that is where whichever control is active should bind. I'll guard it with ?? "" so a null value counts as length zero and doesn't throw. In the lookup branch, I'll bind qs_paraValue to "VParaValue|VParaValueDesc". I'll also load vOldParameterValue through proxy.GetParameterValue using the company, sale office, cb_saleArea value and parameter code, because the lookup's current control value may not be reliable before BindingSource runs. In the text-box branch, I'll clear qs_paraValue.ControlDataCol so the lookup doesn't also write into VParaValue.

Whether the data-bound object is updated before this validation runs still needs a look. A test should cover several cases. An over-length value must be rejected with 10368 whether it is typed or picked. A value picked in the lookup must persist. Switching between parameter types must not leave both controls bound.